The config provider loses data when more than one source supplies the same kind of list: once one source's users are cached, a second user source is answered with that same cached list, so its own users never appear. The cache is also read from parallel source reads. Separately, saving a config snapshot that cannot be written must report the failure and leave the previously stored snapshot file as it was. Both behaviours need tests so they do not regress.

Today GetCachedList in DirectConfigProvider keys its cache by element type alone. When ForEachConfigSource walks several IConfigData<UserConfig> sources, the first one's list is stored under typeof(UserConfig), and the next source gets that list back within cacheTimeout instead of its own. The cache is a plain Dictionary even though the sources are read in parallel. I key the cache by element type and source and make it concurrent. Keeping one cache per type and merging the sources' lists into it would blur when each source was last asked and would not fix the shared-key lookup, so a per-source key is the simpler fix.

The test should add a second user source beside the gateway from Sources(), one that returns only user "2999", and check that GetUsers returns both "2999" and the gateway's "2001". The important edge is the cached path: I call GetUsers once first so the later calls are served from the cache. That is where the old key would hand the gateway's list to the second source. The existing hunt group and participant checks stay as they are.

For snapshots, the existing test only checks that MiVBHuntGroup.json exists after the run. I want it to show that a failed save neither passes quietly nor spoils the stored file. A list that contains itself cannot be serialized, so SaveSnapshot with it under "MiVBHuntGroup" should throw, and the file should still contain "Sales East" afterwards. I still need to check whether SaveSnapshot currently swallows the error or writes a partial file before failing. If it does either, it has to change so that it serializes fully before touching the file.